The dynamic-results domain code is full of casts that do nothing. One example casts the catchment hydrograph reader to IPpkStormSewerOutputReader only to call HasResults. These casts make the code noisy and hide real type intent. They should go, with no change in behaviour.

In two methods, reader2 comes from FLDResultDataConnection.DMWHydrographOutputReader(scenarioID) and is already an ICatchmentOutputReader. Before asking for a hydrograph, the code casts it to IPpkStormSewerOutputReader to call HasResults(elementID, scenarioID). I can drop the cast only if ICatchmentOutputReader exposes HasResults directly, probably through inheritance from IPpkStormSewerOutputReader, so I need to confirm that in the interface hierarchy first. The same pattern shows up elsewhere: a dmwReader check, IModelingElementManager casts on DomainElementManager and ScenarioManager, ResultDataConnectionBase casts on FLDResultDataConnection, and IField casts on FieldCache. I am cleaning those up in the same pass so the codebase stays consistent.

A risk is that a cast happens to pick an explicit interface implementation or a different overload. If so, removing it would either fail to compile or quietly call another member. I will check each removed cast against the declared type. The behaviour to preserve is simple: an element with hydrograph results still gets its outflow and deltaT from TimeStepsInSeconds, and an element without results is skipped. Any existing result tests should pass with no change.